The file size reported when a file is sent is wrong whenever the file first needs converting to UTF-8. The size is taken from the original file on disk, so it does not match the bytes actually sent. The reported size should equal the length of the content that is sent.

Right now the method opens pRepertoireEtNomFichier with a FileStream and stores its Length in tailleFichier. Only after that does it call readFileAsUtf8, which, according to the existing comment, rewrites the file. So tailleFichier is the size of the file as first found on disk. The byte array built further down is read after the rewrite, probably from the converted file. When the conversion changes the byte count, for example with a different source encoding or a BOM, the announced size and the payload disagree.

The simplest fix is to call readFileAsUtf8 before measuring, so the size and the bytes both come from the rewritten file. The comment needs updating to match. If readFileAsUtf8 throws, it now does so before the size is read, and the surrounding try still catches it. I should check whether anything else depends on the original size. A test should convert a non-UTF-8 file and assert that tailleFichier equals the length of the byte array that is sent.